The axis, colouring and layout helpers are hard to read and review because the chart area, series and point accessors they call carry opaque numbered names. In one file, method_1, method_2, method_9 and method_10 on a chart area are four different axes, while method_9 on a series returns its points. Nothing says which is which. I want these accessors to have names that say what they return, with every caller in the project updated to match. No rendering, layout or colouring result may change. This should make future fixes to axis placement and per-point colouring safer to make.

Today the colouring pass fetches the series collection through chart.method_7(). It gets the palette through chart.method_16().method_0() and uses that for GetColors, aarw, aasa and aasb. For each point it sets the fill through point.method_3() and the border through point.method_4(). FitAllTextBoxes fits five axes, passing method_1, method_9, method_2, method_10 and method_11. ResetLabelPositions aligns four of them. The plot-rectangle code tests chart.method_8().imethod_3() and reads or shifts chart.method_4() for the data table size and its aanr offset. All of this works. The trouble is that a reader has to work out by hand that method_9 on a ChartArea is an axis while method_9 on a Series2 is the point collection. That kind of ambiguity makes it easy to pass the wrong axis.

So I am giving these accessors descriptive names and changing nothing else. The new names are GetSeriesCollection, GetStyle and GetPalette, GetPoints, GetFill and GetBorder, GetChartType and GetAxisGroup. The axes become GetCategoryAxis, GetValueAxis, GetSecondaryCategoryAxis, GetSecondaryValueAxis and GetSeriesAxis. The layout and data table become GetLayout and GetDataTable. I read the mapping from what each call site does with the result. The category axis is the one ResetLabelPositions and FitAllTextBoxes both start with. The data table is the one whose method_1() gives the table size. The layout is the object whose imethod_3() decides between growing the outer area and shrinking plotRect. One option is to leave the numbered names and add comments, but comments drift and do not help at the next call site. Another is to add wrapper methods alongside the old ones, but that leaves two names for one thing. Renaming the members themselves and fixing every caller keeps a single vocabulary.

I have to be strict about scope. Only the accessors whose meaning the call sites make clear get renamed. Names like imethod_7, method_22 on the collection, method_26 and method_5 on a series, aass, aatr and the DataTable's own method_1 stay as they are. A careless rename would collide across types. SeriesCollection has its own method_1, method_3, method_5 and method_8, and those are not the chart area's axes. The rename has to follow the declaring type, not a text search on the name. The same goes for method_22. It is GetChartType on a Series2, but method_22 on the SeriesCollection feeds GetColors and stays untouched.

Several other files call the same members and must change in the same step, or the build breaks. These include the label-size code that adjusts aahi, aahk and aahl, the axis setup routine that splits series by axis group, and a renderer in another namespace. Some comments still mention the old forms, such as "method_4().aanr moves down" and "method_8().imethod_3() is true". Those probably need a follow-up pass so they stop naming members that no longer exist.

Behaviour has to be identical, so the order of calls matters. FitAllTextBoxes must still fit category, value, secondary category, secondary value and series axes in that order. ResetLabelPositions must still align category, secondary category, value and secondary value. The branches that check imethod_7 against 33, 34, 35 to 40 and 9 to 16 must get the same palette colours as before. The same holds for the matching border widths of 1, 3, 5 and 7.

A test should pin down outputs that do not depend on names. One is the border colour and width assigned to points for chart type values 33 and 34 and the range 35 to 40, with varied colours both on and off. Another is plotRect and the aahi, aahj, aahk and aahl values for each tick-label offset, with and without a data table and with GetLayout().imethod_3() true and false. Running the existing rendering comparisons before and after should show no pixel or layout difference.